Parts issued from the vehicle-dismantling warehouse are not being recorded. The record of each issue of a part is empty: its Id, the part it belongs to, the document number, id, type and line, the quantity issued (pieces and mass), the issue date, and the net and gross prices. These read back as zero or empty, and whatever is assigned to them is thrown away, so nothing is saved. Each property needs to keep the value it is given, persist it, and report changes like the other persistent objects do. Without that, stock issues and their prices cannot be tracked or reported.

Every property on this issue record is a dead stub. The getters return 0 or default, and the setters have empty bodies. That covers Id, Czesc, NumerDokumentu, IdDokumentu, TypDokumentu, IdPozycjiDokumentu, IloscWydana, IloscWydana_Masa, DataWydania, CenaNetto and CenaBrutto. The attributes are already in place: Key(true) on Id, Persistent column names such as "id_pozycji", "ilosc_wydana" and "cena_netto", Size(255) on the document number, and the association "MagazynPojazdy_Czesci-MagazynPojazdy_Czesci_Wydanie" on Czesc. So the mapping is described correctly, but XPO never receives a value through these accessors. An assigned part or quantity vanishes, and loads return blanks.

The fix follows the convention used by the neighbouring persistent classes, which are getting the same treatment: the PZ line, the part photo, and the PZ document. Each getter returns a private backing field named with an f prefix, and each setter calls SetPropertyValue(nameof(X), ref fX, value). I prefer that to plain auto-properties because SetPropertyValue raises change notification and marks the object modified, which is what XPO relies on to save. It also keeps the property name refactor-proof through nameof. I need to make sure the backing fields exist with matching types: int for Id, IdDokumentu, IdPozycjiDokumentu and IloscWydana; MagazynPojazdy_Czesci for Czesc; string for NumerDokumentu; TypDokumentu for the type; decimal for the mass and both prices; and DateTime for DataWydania. If they are missing, this will not compile.

Czesc needs care because it is one side of an association. With a real backing field and SetPropertyValue, XPO can keep the part's collection of issues in sync when Czesc is assigned. The matching collection on MagazynPojazdy_Czesci probably also needs to be working, and I should check it. Id is an auto-generated key, so its setter will mostly be used by XPO itself when loading.

A test should create an issue record in a session and fill in every property, including a linked part, a mass and both prices. It should then commit, reload in a fresh session, and check that each value comes back unchanged. It should also confirm that the part's related issues collection contains the new record. A second check should assert that changing a property on a loaded object marks it modified, so a later save persists the change.